Tidy the hex-file address parsing and the channel colour picker. Both have redundant or awkward constructs. The colour dialog is created outside the block that disposes it, so it could leak if setting it up fails. Behaviour must stay exactly the same: same load addresses, same dialog options, same chosen colour. This is part of a wider readability cleanup.

In the Intel HEX reader, the extended linear address record (case 4) multiplies the parsed 16-bit value by 0x10000 with an explicit (UInt32) cast. Convert.ToUInt32 already yields a uint. The literal is a non-negative constant, so it converts implicitly and the product stays uint. The largest field, 0xFFFF, gives 0xFFFF0000, which still fits. So dropping the cast changes neither type nor value. The comment's example of 0x0800 giving 0x08000000 still holds. I do this in both places case 4 appears, so the two parsing paths stay identical.

In ColorDialogSet, the ColorDialog is built and its Color set from getDrawColor(ch) before the using statement takes it over. If getDrawColor throws, the dialog is never disposed. I create it inside the using and set Color as the first step in the block. FullOpen, AnyColor and the OK handling stay as they are. A test should check that a case 4 record with 0x0800 still produces base 0x08000000. It should also check that the dialog opens with the channel's current colour.